The date format that comes back for the "Formato de Fecha" setting doesn't match what the setting says. "Año/Mes/Dia" yields day-first and "Mes/Dia/Año" yields year-first with no separators. Dates then get written or read in the wrong order. The returned pattern should follow the chosen order.

MSSQLdoObtenerFormatoFecha reads the "Formato de Fecha" value from parametrossql and turns it into a .NET format string. Two of its branches are wrong. "Año/Mes/Dia" becomes "dd/MM/yyyy", which reverses the order, and "Mes/Dia/Año" becomes "yyyyMMdd", which starts with the year and has no slashes. "Mes-Dia-Año" → "MM-dd-yyyy" is already correct. So I'll map the first two to "yyyy/MM/dd" and "MM/dd/yyyy", which keeps the separator each value spells out.

The CosteoDePedimentos side has its own valores/formatos arrays that hold the same mapping. Its comment says they follow MSSQLdoObtenerFormatoFecha, so its entries have to change in the same way or the two will drift apart. Callers may have compensated for the old output, and that still needs a look.

For the test I'll use a theory over the two fixed values. It sets the parameter in the CosteoDePedimentos database, calls the function, and checks the exact pattern. It puts the original Data back in a finally block so other tests aren't affected.